The XML writer methods for user settings, toolbar descriptions and query descriptions are hard to read. Nearly every value is wrapped in a cast to the type it already has, and the two array sections sit inside extra brace blocks with copied local variables. Reviewing or changing these methods means wading through that noise. I want these writers simplified so each line plainly says what element it writes from which member. The XML they produce must stay exactly the same, since the reader that loads these settings depends on that element layout, including the shared QueryDescription name.

Right now Write1_UserSettings, Write2_ToolbarDescription and Write4_QueryDescription each write one element per member of the object. Every value is cast first: booleans to System.Boolean, integers to System.Int32, strings to System.String and the query type to com.sap.bi.et.analyzer.api.QueryType. Then it goes to XmlConvert.ToString, WriteElementString or Write5_QueryType. The ToolBarDescription and QueryDescription arrays are each copied into a local inside a bare brace block. That local is null-checked and looped over between a wrapper WriteStartElement and WriteEndElement. Nothing here is wrong in behaviour. It is just far noisier than it needs to be.

I plan to drop the casts and pass the members directly. I also want to replace the scoped locals with a direct null check and loop over o.@ToolBarDescription and o.@QueryDescription. The casts are only no-ops if each member already has exactly the cast type, so I need to check the member declarations on UserSettings, ToolbarDescription and QueryDescription before trusting this. If any of them were a different numeric type, or a nullable, removing the cast would pick a different XmlConvert.ToString overload or stop compiling. With the right types, overload resolution is unchanged and so is the text written. QueryType has to be the enum itself for Write5_QueryType to accept it unchanged.

I could keep the locals and drop only the casts on them. But a local for a value that is read three times adds lines without adding meaning. Indexing the member directly reads just as clearly. The one real trade-off is that the array member is now read several times instead of once. If ToolBarDescription or QueryDescription are plain fields or simple auto-properties, that makes no difference. If either is a computed property that builds a new array on each access, the output would still be correct but the work would be repeated. That is worth checking on the declarations. The explanatory comment about the wrapper and its items both being named QueryDescription still matters, so it stays, just moved up beside the null check it describes.

The edge cases to keep in mind are the null and empty arrays. A null array must still write no wrapper element at all. An empty array must still write an empty wrapper. Both behaviours follow from keeping the same null test and the same loop bound of Length. Null strings going to WriteElementString behave as before because the value passed is the same reference, only without a cast. The order of elements must also stay the same, because the reader probably expects a fixed sequence. I am not reordering anything.

No other code should need to change. The method signatures and the element names and namespaces stay the same, so callers and the matching reader are unaffected. I should still make sure nothing else relies on these methods' internals. Since they are private, that is unlikely.

A test should pin the serialized output. Build a UserSettings with mixed true and false flags, a non-zero MaximumHistoryEntries, and two toolbars and two queries with every string filled in, including one null string. Then check that the XML matches the output from before the cleanup exactly. Separate cases with null arrays and with empty arrays should confirm that the wrapper is left out or written empty as before. A round trip through the reader would confirm that the shared QueryDescription naming still loads.